When no bytes are waiting on the serial port, the receive routine still calls Read for zero bytes. That call can block until the next byte arrives, which stalls the polling loop and the UI. An empty port should be skipped without blocking, and the loop should just run no iterations.

Right now the receive path reads tms_length from SerialPortOne.BytesToRead and redimensions data to that upper bound. It then calls SerialPortOne.Read(data, 0, tms_length) every time, even when tms_length is 0. The For loop over 0 To tms_length - 1 already does nothing in that case. The Read call is the problem. A Read asking for zero bytes can wait for the next byte instead of returning at once, so an idle port holds up the caller. I also want the comment to say this.

The smallest fix is to guard the Read with tms_length > 0. The ReDim can stay as it is, because ReDim data(0) is harmless and the loop bound already handles the empty case. I would not wrap the call in a timeout or switch to a different read API, since the guard states the intent directly. A test should open a port with nothing pending and check that the routine returns promptly with no handler calls. It should also check that a non-empty buffer still hands every byte to recieveHandler in order.